The menu tests check the rate-and-open-store behaviour twice, once for the main menu and once for the rating screen, with copy-pasted assertions. The rating test also mixes rating and quitting. I want the "rate stores it and opens the store" check written once and applied to both entry points, with each case starting from clean state. Quitting from the rating screen should be checked in the test about quitting.

Right now the quit-focused test calls Load(0).Menu.Rate() and asserts the "rated" pref is 2 and the opened URL is the market link. RatingScreenRatesAndQuits then loads scene 10, does the same rate assertions on the rating screen, and also checks QuitGame. The second rate check inherits PlayerPrefs and Application.openedURL from whatever ran before. If a previous call already set them, it could pass even when that path does nothing. So the duplicated rate checks should go into one test that loops over two actions, Load(0).Menu.Rate() and Load(10).Rating.Rate(). Before each action it calls PlayerPrefs.DeleteAll() and nulls openedURL, so each path has to produce the pref and the URL itself.

The rating screen's quit check moves into the quit test. There I build the rating via SceneBuilder.Build().Rating, call Rate and then QuitGame, and assert quitRequested. Then I reset quitRequested to false before checking Menu.QuitGame, so the menu's quit is checked independently too. A loop over delegates is enough here. I'm not adding a theory with member data.